The test that launches Qualevex.KDDPrint.exe in its own AppDomain does everything by hand. It builds the AppDomainSetup, starts an STA thread that runs the assembly, passes data into the domain and polls Application.OpenForms for the main window. The new update tests also need to run a bin/ program the way it starts on its own, with its own domain, entry assembly and config file. They should not copy that setup again. The main-window test should use the same shared way of starting a program and waiting for its window, so the two tests cannot drift apart.

Today the test creates a domain named "kddprint" with ApplicationBase set to the current base directory and ConfigurationFile set to the generated config. It starts an STA thread calling ExecuteAssembly on Qualevex.KDDPrint.exe and stores the next template under the key "next". It then DoCallBacks ShowAndClose and asserts that the thread joins within 30000 ms. ShowAndClose polls every 100 ms for up to 30 seconds until OpenForms[0] is visible, and returns silently if it times out.

I am moving that sequence into the shared Ui helper as Program(exe, config, data, inside), which returns the domain so the caller can still read "labels". The polling moves into Ui.MainForm(). Because the helper always stores the payload under "data", ShowAndClose has to read "data" instead of "next". The caller keeps its own current-directory swap and config file, since those belong to this test. The helper names the domain after the exe rather than "kddprint". That only matters as a label.

One behaviour changes at the edge. MainForm makes 300 tries of 100 ms and then indexes OpenForms[0] anyway. If no window appears, ShowAndClose now throws inside the callback instead of returning quietly. That failure is clearer. The test should still pin the same things: the main thread finishes within the join timeout, and the labels collected from panel1 equal "收件人姓名" when the program starts with the configured default template. frmUpdate also moves from Application.StartupPath to AppDomain.CurrentDomain.BaseDirectory. That keeps it correct when it runs inside a test host, but it does not affect this test.